The tutorial scripts pass their localization keys to `TutorialDescription.Text` as interpolated strings such as `$"tutorial_meta2_1"`, even though nothing is interpolated. The `$` prefix is noise that misleads readers and draws analyzer warnings. The keys should be plain string literals, with the same behaviour.

In this tutorial step, both `TutorialWindow.Instance.Show` calls build a `TutorialDescription` whose `Text` is `$"tutorial_meta2_1"`. The string has no braces, so the compiler treats it as a constant and the value is the literal key. Behaviour is correct, but the `$` suggests a placeholder was meant or was dropped. A reader has to check whether a level number or index should have been spliced in. The same pattern appears in the other tutorial classes (meta1, meta3, meta25, meta110, level8, level9), so I am cleaning them all at once.

I am only removing the prefix, not moving keys into constants or a shared table. That would be a larger refactor and would touch how the localization lookup receives keys. The duplicated key in the two `Show` calls here, one with `BuyButton.image` and one without, looks deliberate, so I am leaving it alone. Nothing needs a test beyond confirming the displayed tutorial text is unchanged.